The comment above the max-memory calculation in the system info code says MaxCapacity comes in KB, but GetMaxMemory reports it in bytes. Anyone reading the comment gets the wrong idea of the units and of how the value becomes GB. The comment should state the units correctly.

The code reads MaxCapacity from the first entry GetMaxMemory returns, parses it as a long, divides by 1024, and later passes it through ConvertBytesToMegabytes. The existing comment says the source is in KB and gives the example 16777216 becoming 16384 and then 16.00 GB. That is wrong about the input. The value from GetMaxMemory is in bytes, so the first division gives KB, and the helper's further scaling gives GB. That is why a 16 GB machine still shows 16.00 GB even though the comment explains it another way.

Only the comment changes; the arithmetic already gives the right figure, so the division stays as it is. I want the new example to follow the real path: 17179869184 bytes becomes 16777216 KB, which displays as 16.00 GB. Naming ConvertBytesToMegabytes by what it does here is awkward, but renaming it would reach other callers and is out of scope. There is no behaviour change to test, though an existing 16 GB display check would still hold.